Generating the EFD ICMS/IPI file fails when an item's unit of measure has a code but no description. Instead of crashing, generation should finish and write that unit's 0190 record with its code and an empty description. Incomplete unit records in real data shouldn't block the whole file.

When the 0190 records are built, the code calls Trim() on the unit description without checking for null. In the receipt path that is UnidadeMedidaDescricaoInventario, and in the unit-list paths it is unidade.Descricao. So a unit with a sigla but no description throws, and the SPED is never written. The "U-" prefix check, which compares code and description, calls Trim() on the same value and needs the same guard. I'll use null-conditional trimming and fall back to string.Empty. Because the comparison then sees null against the code and the two never match, no "U-" gets added to an empty description. Skipping the unit instead would leave items pointing at an unregistered unit, so an empty description is the better fix. The same pattern shows up in the SpedContribuicoes-related builder and in the other 0190 builder, so both get fixed.

The test should start from an existing note and null out both UnidadeMedidaDescricao and UnidadeMedidaDescricaoInventario on its item. It then runs SpedFiscal through InserirNotasFiscais and GerarSpedFiscal. It should assert that the 0190 line is exactly "", "0190", "UN", "", "", which pins both the empty description and the absence of the "U-" prefix.